Code outside a tutorial phase has no way to learn each time that phase ends. It can only await the phase's one-shot completion. Other components need a notification on every end. It should arrive after the parent phases have been told, so their reactions run on settled state.

Right now the end path does two things. It notifies the parent, if there is one, through parent.ChildPhaseEnded(this). Then it completes _endSource with TrySetResult. That completion source fires only once, so anything that wants to hear about every end has no hook. The only other option is to subclass the phase or poll IsRunning, and both are clumsy for outside listeners. I'll add a plain C# event, OnEnd of type Action, and raise it between the parent notification and TrySetResult. That way the hierarchy above the phase has already heard when subscribers run. The ordering goes into the doc comment.

Adding an event needs System, so I'll add that using. Null-conditional invocation covers the case with no subscribers. One thing I need to check is whether a subscriber can throw. An exception there would skip TrySetResult and leave awaiters hanging. I'll also look at whether any subscriber re-enters the phase. A test should pin down that the event fires on each end, not just the first, and that the parent is notified before the event is raised.